When the Redis startup probe times out, it reports the endpoint as unreachable, but the probe work itself keeps running in the background. Against a server that accepts the connection and never replies, that work stays stuck on its reads. A timed-out probe should actually stop, so nothing is left running after the failure is reported.

Right now the probe calls ProbeCoreAsync with the caller's cancellationToken and wraps it in WaitAsync(DefaultTimeout, cancellationToken). WaitAsync stops waiting when the time runs out or when the caller's token is cancelled. It does not cancel the task underneath. The reads in ProbeCoreAsync have no timeout of their own, so against a silent server the core task keeps its reads pending indefinitely after we have already returned Unreachable. Whatever it holds, probably a socket, stays open until the caller's token fires, if it ever does.

I'll create a linked token source from the caller's token, arm it with CancelAfter(DefaultTimeout), and pass its token into ProbeCoreAsync. That way the core work is cancelled when the timeout hits. I'll keep WaitAsync as a backstop. Timeout can now show up two ways: as a TimeoutException from WaitAsync, or as an OperationCanceledException from the linked token. Both should map to the same Unreachable failure. A cancellation that came from the caller must still propagate, so the filter checks that the caller's token is not cancelled. In the catch I'll cancel the source explicitly, so that if WaitAsync wins the race the core task is still told to stop. A test should pin both paths to Unreachable, and should check that caller cancellation still throws.